Across the NEO module, every place that looks up an order code in ordersSend or ordersReadAll calls .ToString() on the result before passing it to Send, Get, SendAll or ReadFromList. This is noise repeated in dozens of spots. Order lookups should be used directly, without the conversion.

Right now CurrencyRead passes ordersReadAll[what].ToString() to Get, and the currency send path passes ordersSend["Currency"].ToString() to Send. Other NEO classes follow the same pattern for PLU, EAN, set, store, AutoPTU and header orders. That only makes sense if the dictionaries hold values that are not already strings, or if they are non-generic. I plan to have ordersSend and ordersReadAll hand back exactly what Send, Get, SendAll and ReadFromList expect, so callers index and pass the value straight through. The call sites then stop converting.

The dictionary declarations and the signatures of Send, Get and the rest live elsewhere and have to change along with this. I still need to check that every caller is updated, so the build is the first check. Tests should confirm that currency send and read, and the other paths, still send the same order codes to the device as before. I also need to check that a missing key behaves no differently than it does today.